The screen-rectangle helper calls the window's client origin `janela`, which also reads as the window itself, next to `janelaDoJogo`. Readers can confuse the offset point with the window handle. The local variable should have a name that says plainly it is the origin offset.

The method scales the box corners into pixels with `porX` and `porY`, rounds them, and then shifts the result by a `Ponto`. Off the Mac, that `Ponto` is filled by `ClientToScreen` from the game window handle `janelaDoJogo`. On the Mac it stays at (0,0). The variable is named `janela`, "window", right beside `janelaDoJogo`, so a reader could take it for a second window reference and not the screen position of the client area's top-left corner. I am renaming it `origem` everywhere it appears. That means the declaration, the `ref` argument to `ClientToScreen`, and the `X`/`Y` offsets in the returned `RectInt`.

Behaviour does not change. The conversion, the Mac branch and the corner-based rounding stay exactly as they are, so existing tests of the returned rectangle should still pass untouched. No other file changes, and I still need to check whether any other file uses the old name in a similar way.